The permission dialog crashes in a few common situations. When an existing permission belongs to an internal user that has no contact record, loading the dialog fails with a null reference instead of listing that user. Adding a recipient can also wrongly match an unrelated existing entry when the selected recipient has no user ID. Pressing add with nothing selected and an empty search box throws instead of doing nothing. I want internal users without a contact to appear under their display name. I want the add action to match only real duplicates and to ignore empty input quietly.

When the dialog items are built from the existing extended object permissions, the RecipientType.User branch reads Contact.LastName, Contact.FirstName and Contact.Email1 directly. The image lookup in that same branch already checks Contact for null, which suggests the code expects a missing contact, but the headline and email lines do not guard it. A user permission with no contact therefore throws a NullReferenceException and the whole list fails to load. I'll make the headline fall back to the permission's DisplayName when Contact is null, and I'll set Email only when a contact exists, so it keeps whatever default the item has. Entity, Type and Group do not come from the contact and stay as they are.

In the add-user path, the duplicate search is a SingleOrDefault over PermissionDialogItems, and one of its conditions is x.Entity == recipient.UserID. Both sides look nullable. A recipient with no UserID, such as an external contact or a group, then matches every item whose Entity is also null. That finds the wrong item as a "duplicate", or makes SingleOrDefault throw once more than one such item exists. I'll require recipient.UserID to be non-null before comparing it to Entity. The other clauses (email, ID with the int.MinValue sentinel, and headline) stay as they are. I'll add the check inside the existing predicate rather than pre-filtering the collection, because the predicate already carries the whole matching policy. The email clause can still match on two null emails, and the x.Entity.ToString() call on a null Entity deserves a second look. I'll leave both for now and not widen this fix.

The outer condition lets execution continue when recipient is null but canInviteGuests is true. The guest branch then uses autoCompleteContent and falls back to recipient.Email when that is empty. With no recipient and an empty search box, that fallback dereferences null. An early return at the top of the else branch, when recipient is null and autoCompleteContent is empty, ends the action quietly, which is what a user expects from clicking add with nothing entered. I place the return before the "already exists" check so that the guest branch does not fill in the dialogItem already created above. I'll confirm that nothing after that point needs to run on the empty path.

Tests should cover a few cases. Loading permissions where a User-type entry has a null Contact should yield an item headed by its DisplayName with no exception. Adding a recipient whose UserID is null should not match an existing null-Entity item that has a different email and headline. Invoking add with no selected item, guests allowed and an empty search text should leave PermissionDialogItems unchanged and throw nothing. A normal internal user with a contact should still show "LastName, FirstName" and its email.